The proxy test uses two private handler classes whose names, ProxyHandlerAnonymousInnerClassHelper and ProxyHandlerAnonymousInnerClassHelper2, say nothing about what they do. A reader has to open each class to learn that one only reports the calls it receives and the other passes calls on to a real implementation. The same problem shows up in the model test's helper classes. The helpers should have names that describe their purpose so the tests read clearly. Test behaviour must not change.

The test builds a proxy for `oclazz` twice. The first time it uses a handler constructed with only `this`. Its body is probably just a notifier that reports each call made on the proxy. The second time it uses a handler that holds `obj`, `nesiClass` and `nesi` and probably forwards each call to the `NotExactlyImplementation` instance. Both are private nested classes that take a `ProxyTest outerInstance` in the constructor. Their only names are the generic ProxyHandlerAnonymousInnerClassHelper and a numbered "2" variant, so the call sites in the test method tell a reader nothing.

I am renaming by role. The notifier becomes PrintingProxyHandler, which matches the existing "class notificator" comment. The delegating handler becomes ForwardingProxyHandler. I could have turned them into lambdas or local functions, but `ProxyHandler` is a Java-style interface type with methods of its own, so a nested class is still the simplest fit. I am keeping the structure, fields and constructor signatures as they are, so only names change. The model test gets the same treatment: its Proc becomes ModelChangedProc and its Runnable becomes UpdateModelRunnable.

Each rename has to cover the class declaration, its constructor and the one instantiation site. The constructor name must match the class name or the file will not compile. These are private nested classes, so nothing outside the file should refer to them, but a quick search for the old names across the project is worth doing. No new test is needed. The existing run of `methodA` through `methodC` on the first proxy and `methodA` through `methodE` on the second should behave exactly as before, and that run is what pins the rename down.